When a record is selected in the settings form, the details label's last line prints the entry's level, but that line is meant to show the entry's tag. Users reading the panel therefore see the wrong value. Separately, the call that clears the secondary trace when a device is attached uses a name that says nothing about what it does. The panel should show the tag, and the clearing call should read clearly.

Today `AttachHost` stores the `DeviceController` and calls `qtk()` on its secondary trace. That call probably clears the trace so a newly attached host starts with an empty one. The name is unclear, so anyone reading `AttachHost` has to look up the trace type to know what happens. I am renaming the method to `Reset()` on the trace type and updating every caller. The name then states the intent at the call site. The behaviour must not change, so I only rename the method and leave its body alone. I still need to check the other call sites of `qtk` and update them in the same change, or the build breaks.

In the record-info branch, `lblRecordInfo.Text` builds three lines: the computed length and adjusted length from `num` and `num2`, then the flags, then a value taken from `entry.GetLevel()`. That last value is the wrong field; the tag belongs there. I am switching it to `entry.GetTag()` and keeping the same resource-string label and format string, so only the value changes. The `num2` calculation and the flags line stay as they are. I need to confirm that the entry type exposes `GetTag()` and that its return type accepts the same `ToString` format. A test should select an entry whose tag and level differ and check that the third line shows the tag.